In the document-sending code, the local variable that holds the result of GetSigningContent is named signingContent, which reads like the content that gets signed rather than the signature that is assigned to SignedContent.Signature. Both attachment paths should use a name that says what the value is, so readers aren't misled.

Right now both the nonformalized attachment path and the DocumentAttachment path read the file bytes into content, then call ApiClass.CurrentApi.GetSigningContent(content) and store the result in signingContent. That value is only ever used as Signature on the SignedContent. The name sits right next to content and is easy to confuse with it, and the comment about the signature being produced over the raw bytes is harder to follow with that name. I'm renaming the local to signature in both places so it matches the property it feeds. I'm not renaming GetSigningContent itself, because that is the API's name and probably used elsewhere.

This is purely a local rename. Content, SignByAttorney and the PowerOfAttorney handling stay as they are. Since behaviour doesn't change, no new test is needed. A build and an existing send test, if there is one, are enough to confirm that the same bytes still land in Signature.